The property page builds its startup batch of ten device requests from bare numbers like 2011, 2023 and 2087. Nobody reading the code can tell which request each number stands for, and checking one against the device protocol means looking up the number by hand. I want each request in that batch to be identified by its protocol message name instead, so the code says what it asks for. What goes over the wire must not change: the same ten requests, in the same order, each with its own sequence value, still packed into one buffer.

Right now the request-building block calls DevU8SeqReq.ToBin ten times. Each call takes a hard-coded numeric message id and a fresh DevU8SeqUtil.Seq value. The results are concatenated into one buffer and sent with a single SendToBleConnector call. The numbers work, but they carry no meaning. Since the project already has a message id type, DevSaBwMsgId, these literals are the odd ones out and are easy to mistype without anyone noticing.

I'll replace each literal with the matching DevSaBwMsgId member: GetVbrtInfoReq, GetWhlMvInfoReq, GetSifInfoReq, GetWorkStateVolReq, GetOwnerInfoReq, GetLockEmotorCdnReq, GetMKeyCfgReq, GetOSKCfgReq, GetNfcCfgReq and GetAutoLockCfgReq, in the existing order. Each gets an explicit (ushort) cast, because ToBin probably takes a ushort id and an enum will not convert implicitly. The property I can't afford to lose is value equality. Every member must carry exactly the number it replaces: 2011 for the first, 2023 for the second, and so on through 2087. I still need to look at the enum definition to confirm each one, because a near-miss name that points at a neighbouring id would compile fine and quietly send the wrong request. Order matters too. Each call takes the next Seq value, so the position of each request decides which sequence number it gets and how replies match up.

I considered a bigger cleanup. I could drive the ten ids from an array and build the buffer in a loop, which would also get rid of the length sum and copy chain that the comment warns must be kept in sync. That changes the buffer-assembly logic as well as the naming, and it widens what has to be re-verified. For this change I want a purely mechanical substitution that leaves the length calculation, the copy chain and the send untouched. Adding local constants instead of using the enum would just duplicate names that already belong to the protocol type.

Nothing else in the file has to change, since the variable names, the concatenation and the send stay as they are. A useful test, or at least a one-off check, would compare the packed buffer against the old literals. With DevU8SeqUtil.Seq starting from the same value, the bytes for all ten requests should be identical before and after. That pins down both the id values and their order.